The mind map sometimes stops redrawing: once a group of edits begins, any render request is silently dropped, and if the group never properly ends the map stays frozen until reload. Also, after a new node is created, keyboard input does not reliably reach the map.

Right now renderMap(false) sets renderSuspended, and Render() returns early whenever that flag is true. So anything that calls Render() between the start and end of a RunUndoTransection group is thrown away, not just the intermediate work. If the closing renderMap(true) is skipped, for example by an exception or an early exit, the flag stays set and every later Render() does nothing. I could try resetting the flag in a finally block. But the only thing the flag buys is avoiding redundant layouts, and renderMap(true) already re-lays out and renders once at the end. So I'll remove the flag and the guard in Render(), and update the renderMap comment to describe what it does now. I still need to check that no other code reads renderSuspended.

Separately, after a new node is created, selected and put into editing, I'll call SetFocus() before raising CreatedNewNode. That way the map, as IKeyboardOwner, probably gets keyboard input again. I need to confirm that SetFocus() doesn't pull focus away from the node's inline editor.

Tests should check three things. A Render() call made inside a change group still draws. A group that ends abnormally doesn't leave the map frozen. After a node is added, key presses reach the map or the editor.